The E_SKILL_ATTRIB enum in RENNOTIA fails to compile. Its members take their values straight from SkillDesc.SkillAttribEnum, and C# rejects that. Several similar mirror enums elsewhere have the same problem. They should build again and keep exactly the same numeric values as the enums they mirror.

E_SKILL_ATTRIB sets E_SKILL_ATTRIB_GRAND, E_SKILL_ATTRIB_WATER and E_SKILL_ATTRIB_END_BEAUTY directly to members of SkillDesc.SkillAttribEnum. In C#, an enum member's initializer must be a constant of the declaring enum's underlying type, or implicitly convertible to it. A member of a different enum type is neither, so the compiler rejects it. The same pattern breaks ITEM_CATEGORY, ItemCategory, ResourceItemQuality, BingShuSmallType and FuBenFuncSystem, so I fix them together.

I will add an explicit (int) cast to each initializer. This keeps the values tied to the source enum. Hard-coding the numbers would also compile, but it would drift silently if SkillAttribEnum or ITEMTYPE were ever renumbered. The cast is only correct if the source enums' values fit in int; that is probably true, but I still need to check their underlying types. A test should assert that each mirrored member equals the int value of its source member, for example GRAND against PHYDMG.